The reward tests don't really say how the simulator's reward is built. The current check only looks at one ambulance reaching one request, and it allows a loose band under the expected value. So it would miss a wrong per-step running cost, two requests reached in the same step, or wrong wait-time tiers. There is also no test that asking the simulator to "seed" with a new value (it should answer "ack") actually changes the episode that follows. I want tests that pin down the full per-step reward and show that reseeding gives a different episode.

The test that follows one request to the hospital checks reward in the middle of a dispatch loop. At the step where its ambulance switches to WaitingAtRequestSite, it computes a tier from request.ServedIn: 1 under 30, 0.5 under 60, else 0. It then asserts the step reward lies between that value minus 0.03 and the value itself. The slack is a guess that quietly absorbs whatever per-step deductions exist. The test also only knows about one ambulance, so it would go wrong if another ambulance reached its own request in that same step. That assertion belongs in a dedicated test instead. I'll drop it and the reward variable from the dispatch test, and keep its colour and closest-hospital checks.

The new test steps with action 0 for up to 1440 steps. Before each step it records every ambulance's state. After the step it collects the ServedIn of each ambulance that has just entered WaitingAtRequestSite. The expected reward is the sum of the tiers for those arrivals, minus 0.005 for every ambulance that isn't Idle. I compare this to the reward with a tolerance of 0.0001 instead of a one-sided band, so an off-by-one in the fuel count or a missed simultaneous arrival fails. I read ServedIn from currentRequest right after the transition. That probably depends on the request still being attached in that step, which I should confirm.

A run where no request ever arrives quickly would make the test vacuous. So the loop stops only once both an under-30 arrival and a 30-to-60 arrival have been seen, and afterwards I assert that both were observed. That ties the test to the default seed producing both tiers within 1440 steps. If it doesn't, the failure says so rather than passing silently. The 0 tier for waits of 60 or more is still covered by the formula whenever it occurs, but nothing requires it to happen.

For seeding, the existing determinism test already shows that two episodes from the same setup match. After that, I send "seed 8" through sim.Ask and expect "ack". Then I reset and run 180 steps the same way. The concatenated observations must differ from the first episode, which shows the seed actually reaches the request generator and isn't just acknowledged.